When the write-only call to OttimizzaDaPlancia throws, the instance stays stuck in write-only mode. Every later optimisation on the same object then stops after ProcessGrid without optimising. The mode should always be cleared when the call ends, whether it returns normally or fails.

The method sets this.writeOnly to true so that Run stops after ProcessGrid. It then calls OttimizzaDaPlancia and sets the flag back to false afterwards. The comment says as much: the reset happens only when the call returns without throwing. If OttimizzaDaPlancia throws, the flag stays true. Any later call on the same instance, including a real optimisation, would then silently skip optimisation. That is a lasting side effect caused by one failed call.

I'm wrapping the call in try/finally and returning its result from inside the try, so the reset runs on both paths and the result variable goes away. Catching the exception and resetting there would also work, but it would mean rethrowing and risking a changed stack trace. The finally block leaves the exception alone. The rows and Errori ref arguments behave as before. I'll update the comment to say the flag is reset whether the call returns or throws. A test should force OttimizzaDaPlancia to throw, then run a normal optimisation on the same instance and check that it goes past ProcessGrid.